The managed wrappers in SolviZa still name the native engine types under old namespaces. Most use NorraRia and Projection uses MidaRohics. The native library now exposes these types under InterMAPhics, so the wrappers have to refer to that namespace throughout for the code to build against it.

The TiledTerrain wrapper takes a NorraRia.TiledTerrain pointer in its internal constructor. It passes that pointer to setNativeObject as a NorraRia.Object pointer inside the try/finally, which disposes the partial wrapper if attaching throws. Its getNativeObject casts the base pointer back to NorraRia.TiledTerrain. None of that logic needs to change. Only the namespace qualifying each pointer type is out of date. I am rewriting the qualifiers and not adding a using alias that maps the old name onto the new one. An alias would hide the mismatch and leave two names in use for the same engine, and the Projection file already imports the namespace directly with a using.

The rename has to be applied everywhere at once. That includes WorldModelData, PrimitiveSource, GeoElevationData, CustomSource, the map source config and info wrappers, and Projection, which needs its using changed as well as its qualifiers. Any reference left on an old namespace will probably fail to compile, so a full build is the real check. After that, a test should construct a wrapper over a native object, confirm that getNativeObject returns the same pointer it was given, and confirm that a failed attach still disposes the wrapper.